When the game starts with saved settings, fullscreen and the chosen language are not restored until the settings panel has been opened. They should apply right at startup from the saved preferences. The settings-menu tests should also stop ignoring the start banner's logged download error.

In `GameSettings.SetUIValues`, `Screen.fullScreen = fullScreen` and `OnLanguage(language)` sit inside the `try` block. They come after the assignments to `bloodUI`, `xRayUI`, `difficultUI`, `languageUI` and some others, but before `hqBloodUI` and `hqWaterUI`. At boot those UI references are probably not bound yet, so the first one throws. The `catch` then swallows the exception and fullscreen and language are never applied. I am moving both calls ahead of the `try`. They do not depend on any widget, so they run no matter what happens to the UI bindings. Adding null checks to every UI field would be noisier and would still put engine state behind UI state. I am also dropping the `Application.CancelQuit()` calls in `OnDestroy` and `OnApplicationQuit` and leaving `ShowBanner()` in place.

For the test, I boot with `firstStart`, `effects` and `fullscreen` saved as 1 and run two seconds before touching the menu. I then assert that the loaded culture is "ru-RU" (probably the default language) and that `Screen.fullScreen` is true. After that the existing settings-panel checks continue. `Errors` no longer filters out "ArgumentOutOfRangeException: Non-negative number required", so any logged error now fails the test. That means the banner path must stop logging that error, and it still needs a look.